On Mono, any setting the program never assigns gets saved as blank text. On the next start that blank text reads back as a real value instead of the default. Settings such as the display language should come back as their defaults after a save and restart, not as empty strings.

At start, Start reads Settings.Default.DisplayLanguage. It falls back to LanguageManager.Default.DetectCulture() only when the value is null or empty. Other settings are read later without that guard. The comment I plan to add describes the cause. Mono's settings provider writes a setting that was never assigned as blank text. After one save, that blank reads back as a value and replaces the default. The fix I want is to assign every property in Settings.Default.Properties its own current value once, before anything reads it. The current value is the default for anything unassigned, so Save then writes real values for every setting. Patching each read site the way the language check does would miss settings and leave the stored file wrong.

This has to run first thing in Start, before the language lookup. Assigning a setting its own value does not change it, so on .NET this should do nothing harmful. A test should start the program on fresh data and config folders, save, start again, and check that the settings come back with their defaults. The test environment already points XDG_DATA_HOME and XDG_CONFIG_HOME at a temporary folder.